The skin selector item's refresh code names the looked-up skin object `skinData`, which reads like a plain data record rather than the skin itself. As part of a wider readability cleanup of the UI code, the local should read clearly, with the item's behaviour unchanged.

In this item renderer's refresh, I set the sprite from `GetSkinAssets`, then fetch the skin through `SkinsManager.Instance.GetSkin(Data.SkinType, Data.SkinId)` into a `global::Skins.BaseSkin` local called `skinData`. I then call `IsUnlocked()`, `IsSelected()` and `IsNew()` on it to set the image colour and toggle `_selectedImage` and `_newImage`. The object is a `BaseSkin` with behaviour, not raw data, and `Data` on the renderer already holds the item's data, so `skinData` invites confusion between the two. Renaming it to `skin` fits how other skin UI code probably already refers to it, for example the `skin.GetProgress()` call elsewhere.

This is a pure rename of a local, so there is no logic or edge case to consider. Every use within the method has to change together, or the code won't compile. The same cleanup also tidies other files: enum comparisons, using directives, float literals, and a misnamed width variable. A test isn't really needed. Compiling, plus a quick look that locked, selected and new states still display, is enough.